The battle daily task list cannot get its task definitions. Nothing exposes the entries of Config/BattleTask.xml by ID, so the battle task items have no title, description, target type, target ID or target count to render. These should load from that file and be reachable on RoleDataProxy.

RoleDataProxy only formats things such as the rebirth level today. It has no access to the battle task config. The battle task item looks up a task's data and formats its Description with the monster name and progress against TargetNum, so it needs a table keyed by task ID. I'm adding a lazily built dictionary on the proxy. On first access it reads every "Task" element of Config/BattleTask through Global.LoadXml. It stores Title, Description, TargetType, TargetID and TargetNum in the new BattleTaskData type, keyed by the int ID attribute. Building it lazily means the XML is read once, and only by screens that use it.

On edge cases: the int casts throw if ID, TargetType or TargetNum is missing. The string casts just give null. A duplicate ID silently overwrites the earlier entry. A test should check that every entry loads with the right fields and that a second access returns the same cached dictionary.